The order sheet's technical-spec validation does not build cleanly: in the number-interval case, the unqualified name `TipoConfronto.Intervallo` does not reliably resolve to the enum the spec uses. The comparison should bind unambiguously, so interval specs still require both numeric values.

For a spec of type NumeroIntervallo, the check compares Specifica.TipoConfronto against TipoConfronto.Intervallo. When it matches, it requires both valorenumerico1 and valorenumerico2 and returns at_valorevuoto1 or at_valorevuoto2 if either is empty. Otherwise it falls through to the Else branch. The bare name TipoConfronto probably clashes with something else in scope, such as the property of the same name or another type. So the enum member either fails to resolve or could bind to the wrong thing. That would break the build or silently skip the two-value check.

I'll fully qualify it as FunzioniAnagrafiche.TipoConfronto.Intervallo. That is narrower than renaming the property or adding an import alias, and it matches the other qualification fixes going in alongside this one. The logic stays the same. A test should confirm that an Intervallo spec with an empty first or second value returns the matching error key, and that other comparison types still take the Else path.